Views bound to storage roots do not refresh when a root's values change. For example, a root's Status can change while the page still shows the old state. Bound UI should update as soon as a root's properties change, without the user leaving and reloading the page.

DomainStorageRoot is a plain class of auto-properties such as Status, and it uses Microsoft.UI.Xaml types, so it is bound directly in views. Because it raises no change notification, a binding reads a value once and never sees later changes. The same gap exists across the other domain models, including drives, queues, mappings, seiyuu, characters, watch sessions, files, UserData and IApiPayload, so I am fixing them together.

My plan is to implement INotifyPropertyChanged and declare the PropertyChanged event, leaving the auto-properties as they are. That only works if something raises the event from the setters, probably a build-time weaver. I still need to confirm the project has one wired up; if not, each setter needs an explicit raise. Computed values are not covered by setter notification, which is why UserData raises changes for its derived properties by hand. I also need to check whether changes can arrive off the UI thread. A test should set Status on a root and assert that PropertyChanged fires with "Status".